Under Mono, the viewer's UI tests sometimes hang forever. A test helper marshals calls onto the viewer's UI thread and blocks until they finish, but Mono can leave the UI thread idle with the call still queued, or never signal that it completed. The tests should not hang there, and exceptions from the marshalled call should still reach the test.

Today the test class's On<T> helper is just window.Invoke(f), and the Action overload does the same. Invoke blocks the test thread until the UI thread runs the delegate and reports back. On Mono the UI thread can go to sleep with the posted call still in its queue, or run it without waking the caller. Either way the test waits forever. I can't cure Mono's message loop from a test, so I'll stop relying on Invoke's own completion signal. I'll post with BeginInvoke and have the delegate set a ManualResetEvent of its own in a finally block. The waiting thread checks that event with a one-second timeout. Each time it times out, it posts an empty delegate to wake the UI thread so the queued call gets pumped.

With BeginInvoke, any exception thrown by f would stay on the UI thread. So I catch it in the delegate and rethrow it on the caller with ExceptionDispatchInfo, which keeps the original stack trace. The Action overload then just forwards to On<object>. A check worth keeping is that a throwing f still fails the test with its own exception rather than hanging.